In the admin console form code that assigns MAC addresses to change targets, the incremented byte array has the cryptic name `bbb`. That makes the last-byte increment hard to follow during review. I want a descriptive name, with exactly the same behaviour.

Right now the code reads the first four bytes of `by` as an int `iV` and converts `iV + 1` back to bytes in `bbb`. It points `changeTarget[i].MacAddr` at `info.MacAddr` and writes `bbb[0]` into index 5. The surrounding comments already explain the intent: only byte 0 of the result is kept, so 0xFF wraps to 0x00 with no carry. The name `bbb` says none of that, so a reader has to trace it back to see it holds the incremented value. Renaming it to `incrementedBytes` makes the assignment to `MacAddr[5]` read directly.

This is a local rename of a variable used twice in this block. Nothing outside the block should need to change, and the arithmetic, the wrap and the assignment stay exactly as they are. The comment says the MAC array is shared by reference with the detected device. That sharing is a separate concern I'm not touching here; it probably deserves its own look. A test should confirm that `MacAddr[5]` still gets the low byte of `iV + 1`, including the 0xFF to 0x00 wrap.